In the dialog bottom bars, the Cancel button's distance from the right edge is taken from `TrialDays`, which has nothing to do with layout. If that value ever changes, the buttons shift for no visual reason. Cancel should sit a fixed 14 px from the right edge.

Two layout routines position the buttons: `AlignButtons` and a second one further down that also centres the buttons vertically. Both compute `btnCancel.Left` as the bar's client width minus Cancel's width minus `TrialDays`. Then they place `btnOk` a fixed gap to the left of Cancel: 12 px in the first routine, 10 px in the second. The right margin is coupled to an unrelated value. It probably only looks right because that value happens to equal the intended spacing. I make the margin an explicit 14 in both places.

The neighbouring gaps are already plain pixel literals with explanatory comments, so a literal fits the existing style better than a new named constant. I leave the differing OK gaps and the vertical centring alone, because they are separate decisions. I will search the project for any other layout code that borrows `TrialDays`. A test should resize each bar and check that Cancel's right edge sits exactly 14 px inside the width, whatever `TrialDays` is.